The spawning code is hard to follow because several local variables have names that say nothing true about what they hold. The value that staggers calls to SpawnSingleEnemy is called a "parabola pitch" even though it is a delay in seconds. The random pick of a normal zombie variant is called a "stage". The zombie script reference is spelled "zcript". Readers are misled, and the comments contradict the code. These locals should have names that match their meaning, and spawning behaviour must stay exactly the same.

In SpawnAsNeeded, a float starting at 0 is passed as the time argument to Invoke("SpawnSingleEnemy", …) and grows by 0.1 after each spawn. The comment above it already says spawns are spread 0.1 s apart. So it is plainly a spawn delay, and I will call it spawnDelay. The trailing comment "next zombie will be parabola pitched" still describes the old name. It should probably be reworded to say the next spawn is delayed further, so the comments agree with the new name. In the variant selection, Random.Range(0, Game.IsHighDef() ? 2 : 4) picks which normal-zombie prefab directory to use, so "variant" fits better than "stage". In the cache activation path, "zcript" is a misspelling of a Zombie reference. It appears in two separate scopes: the loop over cached objects and the fallback that calls AddNormalZombieToCache. Both become zombieScript.

I am only renaming locals and not extracting helpers or restructuring the loops. That keeps the review trivial and leaves the Invoke timing, the random ranges and the cache-limit check against zombieLimit untouched. The string passed to Invoke is a method name, not a variable, so it must stay as it is. The same kind of cleanup applies to a roaming-animation script, where a random walk-clip index gets a descriptive name. I also need to check whether other scripts use similar opaque names.

Behaviour does not change, so a test only needs to confirm that the project compiles. It should also confirm that spawn counts, staggered timing and variant distribution are unchanged, for example that lastNumberCreated still matches the number of Invoke calls.